The helper `Sequences.HasAny` returns true when a sequence is empty, or when no item matches the predicate. Its name says the opposite. Every caller reads backwards, which makes the emptiness and no-match checks hard to review and easy to get wrong. The name should match the behaviour, with every call site reading correctly.

Both `HasAny` overloads compare `Convert.ToInt32(source.Any())` or `source.Any(predicate)` against zero. So they return true exactly when nothing is present or nothing matches. Callers already rely on that: the guards that return early or show a message use it to mean "empty", and `MostCommonOrDefault` returns default when it holds. The logic is correct and only the name is inverted. So I am renaming the helper to `None` instead of flipping its body. Flipping the body would force every call site to be negated, and any missed site would silently change behaviour. With a rename, each call keeps its semantics.

In this validation method, the check that applies when empty is not allowed becomes `None` over the rule group's operations, using the cached `MatchesSelectedOperand` predicate. Every other caller, including both overloads and the extension call in `MostCommonOrDefault`, needs the same rename. I still need to search the rest of the project for leftover `HasAny` references so the build succeeds. A test should pin down that `None` is true for an empty sequence, false for a non-empty one, and true for the predicate overload when no element matches.